The AI team commanders pass raw numeric IDs for gameworld status values, awareness states, AI goals and trigger activities (for example 524294, 1441795, 1441793). Nobody can tell what these numbers mean, and a mistyped ID fails silently. Each call site should say by name which status value or state it means, with behaviour left exactly as it is.

In this commander, when all guards are dead, the code clears DrugCarrier, sets AllGuardsDead and writes 0 into gameworld status value 524294. Later it switches the drug carrier's AwarenessStateComponent to state 1441795 when mAlarm is set and to 1441793 otherwise. The comment says the state depends on the alarm, but the numbers alone don't say which one is alarmed. The other commanders are moving to the named ID catalogue under the GameLogicIDs alias. So I replace 524294 with GameworldStatusValues.StatusValue_2, the same slot the contamination code writes. I replace 1441795 with States.AwarenessAlarmed and 1441793 with States.AwarenessUnaware.

I still need to check that those names really resolve to these exact values. I also need to confirm this file can see GameLogicIDs, either through an alias or a using, like the extensions file adds. Nothing else should change. A test should pin that the all-guards-dead path still writes 0 to the same status slot. It should also check that alarmed and unalarmed carriers end up in the same states as before.